When an HTTP call fails and the error reply's body can't be parsed as the expected error type, the call throws a parsing exception. That exception hides the real HTTP failure and the failure flag the caller was going to get. This happens with malformed JSON or XML, or an empty body. Such calls should still report failure normally, with an error type and description, and with no parsed error object rather than an exception.

In both the synchronous path and the tuple-returning path, the code handles a failed request the same way. It picks XmlConverter.DeserializeXml<U> when errContentType contains "xml" (case-insensitive), and otherwise JsonConvert.DeserializeObject<U>. It assigns the result to ErrorResponse. The existing comment in the first path says this parsing runs inside the catch, so its exceptions reach the caller. The second path's comment notes that an empty errContent still reaches the deserializer when there was no reply. So a server that answers with an HTML error page, plain text, or truncated JSON makes the method throw instead of returning false. The caller never gets the failure result and the error details it expects.

My fix is to wrap just the deserialization in its own try/catch. On any exception it sets ErrorResponse to default, and execution then falls through to the existing return false or the returned tuple. I'd rather not add Content-Type sniffing or pre-validation of the body, because malformed content can't be caught reliably ahead of time, and the parsers already tell us when they fail. Catching broadly is right here, since the JSON and XML paths throw different exception types. I'll update the first comment so it says that a parse failure leaves ErrorResponse at default.

Tests should cover both paths. With a JSON content type and a non-JSON body, expect false and a default ErrorResponse. Do the same for an XML content type with malformed XML. A well-formed error body must still deserialize into U as before.